The cancellation document class has a lot of dead code that makes it harder to read. Objects are constructed and then thrown away on the next line. A metadata parameter object is built but never passed anywhere. A local in one branch is reassigned to a value it probably already holds. Some finally blocks only set a local to null just before the method returns. I'd like this noise cleaned out so the real logic is easier to follow. Behaviour must stay exactly the same: retention follow-up results, certificate lookups, metadata updates and cancellation routing.

Several methods in this class allocate something only to overwrite it straight away. In the certificate branches, `Certificado _cer = new Certificado()` is followed by `_cer = _digitalStorage.getCertificateCompleteWOSession(...)`, so the first instance is never used. That pattern appears in four places. `SeguimientoCancelacionRetencion` has the same thing twice. It creates a `CancelRetenciones.ResultadoConsultaFolio workObject` that nothing reads, and it news up a `DSLCommon.CFDI.ResultadoConsultaFolio result` that the serialize/deserialize round trip then replaces. In each case I can declare the variable at the point where the real value is assigned. Before I do, I'll check that the `Certificado` constructor has no side effects, since those are the only allocations whose removal could matter. It is probably a plain data class.

The status-update block that runs after a successful cancel (EstatusUUID 201, 202, 1201 or 1202, with a non-empty `guidDocumento`) builds a `MetadataAppParam` and sets its `AppType` and `ValueProperty`. The call that follows, `ds.SetMetadataAppWOSession`, never receives that object. It gets `MetadataAppType.DocumentoSat` and `MetadataEstatus.Cancelado.ToString()` as separate arguments. The object is write-only, so I can drop it and the call stays exactly as it is.

Two methods end in a `finally` that does `if (_xml != null) _xml = null;`. If `_xml` is a local, which is how it reads, then nulling it right before returning gains nothing. The reference goes out of scope anyway, and the garbage collector does not need the hint. I need to confirm `_xml` is declared inside those methods and is not a field. If it were a field, clearing it would be visible to other members and removing the `finally` would change behaviour. In the method that catches, logs and then returns `_result`, the `return` comes after the try/catch, so removing the `finally` does not change what is returned. In the other method the catch rethrows, and the `finally` only cleared the reference, so dropping it does not affect the exception path.

The riskiest item is `cancelaABaseSistema = "Cfdi"` at the end of the branch that signs with `_sign.GenerarSignature`. Unlike the other items, this one is a real assignment to a variable that decides routing later on. I am treating it as redundant on the assumption that the variable already holds "Cfdi" when that branch runs, most likely from its declaration or an earlier assignment. Before removing it I will trace every write to `cancelaABaseSistema` in that method and every path into that branch. If some path could arrive with a different value, the line has to stay.

The rest of these methods stays as is: the comments about shared element names, the check that updates the local document only when an acuse comes back, and the construction of `DocumentCertificate` and `GetDocument`. No other file references the removed locals, so nothing outside needs to change.

Since this is a cleanup, tests should pin down the current behaviour rather than anything new. For `SeguimientoCancelacionRetencion`, the returned object should carry the same fields as the proxy result after conversion. The certificate branch should still pass the retrieved `Certificado` into `DocumentCertificate`. A cancellation that returns each of the four success codes should still mark the document `Cancelado` through `SetMetadataAppWOSession`, and any other code should leave it alone. The signing branch should still route as "Cfdi". The methods that used to have `finally` blocks should return the same result on success, and the one that rethrows should still propagate the exception.